In the blur renderer's iteration loop, the per-pass spread increment is stored in a local called `size2`. The name reads like a second size and says nothing about what it does. It should be renamed so the blur code is easier to follow, with no change in visual output.

Inside the loop in BlurRenderer, each iteration computes `i * 1.0f` and adds it to `size * downsample` before setting `parameterID` on the sheet. The extra term grows by one per pass, so later passes sample farther out. The local holding it is named `size2`, which suggests a second size rather than an offset that depends on the iteration. Anyone tuning the blur has to work that out from the arithmetic.

I'll rename it to `iterationOffset` and keep the expression and the value passed to SetFloat exactly as they are. I'm leaving the `i * 1.0f` form alone, because folding the value into the call or dropping the multiply would tie a cosmetic cleanup to a behaviour question. The variable is local to the loop, so nothing else needs to change. The rendered result should stay identical, and a comparison of blurred output before and after would confirm that.